In the multiplayer game menu, pressing Back, Cancel or Exit can throw a null reference error when the Java bridge object is missing. This probably happens in the editor, on non-Android builds, or before the bridge is set up. The buttons should still hide the menu and carry on with the rest of their work, including posting the score on Exit, even when no bridge is available.

Each of the three button handlers in GameMenuInfoMultiplayer first calls callJava.SendMultiplayerQuickGameCancel(). Only after that does it clear ShowMenu and ShowScreenMenu. The Exit handler also calls SendDataGameCenter() after it. If callJava is null, the first call throws, and everything after it in the handler never runs. The menu stays up, and on Exit the score is never posted. I don't know for certain every case where callJava is left unassigned. Builds without the Android bridge are the likely one, but that still needs a look where the field is set.

I'll add a null check on callJava at each of the three call sites. I'll skip the cancel message when the bridge is absent and leave the rest of each handler as it is. Throwing early or logging would still block the menu teardown. Moving the call to the end of the handler would change the order of leaving the room versus posting the score. Other callJava calls in this class, and any in other classes, likely need the same check and should be reviewed. A test should press each button with callJava null and confirm that no exception occurs, that both menu flags end up false, and that on Exit SendDataGameCenter still runs. With a non-null callJava, each button should still send the cancel exactly once.